The automatic resizer misbehaves once SmartDetect rebuilds its list of controls, for example after a control is added at runtime. If a container has no client area at that moment (a minimized form, or a panel with zero height), every later resize divides by that zero size, and the children get nonsense bounds. Such a control should stay where it is until its container has a real size, then scale from that size. Rebuilds should also not pile up duplicate event handlers. The control count should include each container's last child, so it matches what gets recorded.

The resize pass works out each control's new bounds from the ratio of its container's current client size to the size recorded when the list was built. For example, NLeft is ContainerLastWidth / ContainerFirstWidth * FirstLeft. If the container had a zero width or height at record time, which is normal for a minimized form or a collapsed panel, that ratio has a zero denominator. Every resize then gives garbage bounds or probably fails outright, depending on the field types. It never recovers, because the first size is never re-read.

I'd rather not refuse to record such containers, and I'd rather not force a rebuild. Instead, in the resize loop, after updating the last size, I treat a zero first width or height as "not known yet". I adopt the current size as the first size. If either dimension is still zero, I skip the control with continue, so it keeps its bounds. Once the container gets a real size, that becomes the baseline and later scaling is relative to it. The test needs to pin down both halves. It makes a panel zero-height, triggers a rebuild by adding a label with SmartDetect on, and resizes the form; the inner label must keep (10, 20, 40, 30). Then it restores the panel's height, resizes to 400x300 to set the baseline, then to 800x600, and expects the doubled rectangle (20, 40, 80, 60).

Rebuilding also exposes a second problem. Each pass subscribes ControlRemoved, ControlAdded and the Splitter's SplitterMoved again, so handlers stack up and fire several times per event. Removing each handler just before adding it is harmless the first time and stops the duplicates. It's simpler than keeping track of which controls are already wired.

Finally, the counting loop runs c < cmax, and an existing comment admits this never recurses into the last child of every container. So its total needn't match what CheckControlsNew records. Changing it to c <= cmax makes the loop recurse into that child. The comment itself should go, since it only explained the mismatch. I should still check how that count is consumed, for instance whether it sizes arrays or drives the SmartDetect decision to rebuild, and make sure nothing relied on the smaller number.